When starting a download fails, for example because the drv folder cannot be created, the URI does not parse, or the transfer will not start, the object's status becomes Error and a message box appears. The progress subscribers are never told, though. Callers waiting for the final callback hang, and their handlers stay attached into the next round. Failed starts should end with the same single final notification as other endings, and each round should start with no subscribers.

Right now `_downloadProgress` is a public multicast delegate field. StartDownload combines subscribers into it. The completion handler invokes it with 0 and then assigns null, which is the same ending StartDownload gives to states that need no transfer. The catch block in the start path does something different. It sets `_objectStatus` to Error and shows the message, but it never invokes or clears the delegate. Subscribers therefore get no callback at all, and they survive into the next download. The completion handler also has a gap between invoking and nulling. A handler combined in that window is dropped without ever being called.

I want both endings to take the subscribers and clear them in one step, then invoke what was taken, with `Interlocked.Exchange(ref _downloadProgress, null)?.Invoke(this, 0)`. This is simpler than adding a lock around every combine and invoke. Anyone who subscribes after the exchange lands in the next round instead of being lost. I also want to turn the field into an event so outside code can only add and remove handlers, not assign or invoke them. Inside the class, a field-like event still works with `ref`. Other code that sets the field with `=` or invokes it directly will then stop compiling, so those callers need a look and probably have to switch to `+=`. Tests should check three things: a failed start sets Error and calls each subscriber exactly once with 0; a normal completion behaves the same way; and a second round does not call handlers from the first.